When playback goes through the VLC-based player, the playback item's audio track list is never filled. Its subtitle list only learns about subtitles added after opening, and the item's external subtitles are ignored. The kit engine fills both lists and loads those subtitles, so users switching engines lose track selection and external subtitles. Calling Play on an item with no address also tries to start playback. The VLC player should fill the item's audio and subtitle lists the same way the kit engine does, load its external subtitles, and do nothing for an item without an address.

Right now `OnMediaPlayer_ESAdded` returns for anything that is not a text track. It also returns while `PlaybackState` is `Opening`. Otherwise it only calls `SubtitleTracks.NotifyTrackAdded(e.Id)` on the current item. Nothing in this player ever writes the item's `AudioTracks`. The subtitle list only hears about late slaves by id, never the full set the media carries. `Play` creates the media from the item and plays it, but it never looks at `CurPlaybackItem.ExternalSubtitles`. Its guard checks only that the item is non-null, so an item with an empty `Mrl` still reaches `CreateMedia`.

My approach is to stop reacting per event and rebuild both lists from the media itself, through the same members the kit engine uses: `ApplyTrackUpdate` for audio and `ReplaceTracks` for subtitles. Each gets the currently selected id, `MediaPlayer.AudioTrack` or `MediaPlayer.Spu`. Forwarding single ids would leave the audio side empty and keep the two engines filling the lists differently. Re-reading `_media.Tracks` gives the whole picture each time. I wrap each LibVLC track in `NativeTrackInfo`, and I need the imports for it and for `UIDispatcher`.

The timing needs care. Tracks that show up while opening still get skipped, because the first `Playing` is where I already read the video size, and I fill the lists there too. After that, any non-video ES addition triggers a refresh. That covers audio that some streams expose late, and subtitle slaves. LibVLC raises these events off the UI thread, and the lists are bound to UI. So the refresh is enqueued on the UI dispatcher, and `_media.Tracks` is read inside that callback. By then LibVLC has probably recorded the new track in the media. If the player was closed in the meantime, `_media` is null and the callback simply returns. I capture the item before enqueueing. It still needs a look whether a quick item change could pair an old item with new media.

For external subtitles, I follow the kit engine's rule: use `LocalPath` when it is non-empty, otherwise `Url`. An entry that doesn't parse as an absolute URI is skipped. Each one goes through the existing `AddSubtitle` with its `Select` flag, right after `MediaPlayer.Play(_media)`. I should check that `AddSubtitle` behaves correctly on media that has only just started. The `Play` guard becomes `string.IsNullOrEmpty(CurPlaybackItem?.Mrl)`, which covers both a null item and a missing address.

Tests should pin down several things. A late audio ES fills `AudioTracks`. A text ES during `Opening` does not touch the lists. The first `Playing` fills both lists with the current selection. A video ES does nothing. An external subtitle with both a local path and a URL uses the local path. An entry with neither is not added. `Play` is a no-op when `Mrl` is empty.